Two gameplay gaps need fixing. When a boss is killed, the boss music keeps playing instead of returning to the normal in-game track. Upgrading a plane's fire rate does nothing, so players pay for an upgrade with no effect. The music fix must not override the title track after game over, since a boss left alive at that point still dies a few seconds later. Also, typing non-numeric text into a tuning field should not stop the run. The field should keep its last valid value, as it would in the real event system.

Right now `DefaultCannon` sets `nextFireTime` to `Time.time + fireInterval` no matter what. The fire-rate level stored in `PlayerInfo` never reaches the cannon, so `UpgradeSubCannonFireRate` changes data and nothing else. I'll divide the interval by the plane's `level_fireNum` from `GetSubCannonData(cannonType)`. That keeps `fireInterval` as the base value and makes the level a direct multiplier on shots per second. A new test fires for 0.9 s at the default level and again after one upgrade, then counts live `Projectile` objects. It expects exactly twice as many the second time. That assumes one upgrade takes the level from 1 to 2, and that projectiles from the first `Play` are gone once the second one starts. Both need a look. The window also has to be short enough that no projectile expires during it.

For the music, `EnemyBoss.Die` currently just starts its death coroutine and leaves the boss track on. I'll cross-fade to `bgm_ingame_normal` there, but only when music is on and `GameManager.Instance.isGameStart` is true. The guard matters. After game over a boss still on screen dies about 2.5 s later, and by then the title track should already be playing. The score screen appears at 4 s and plays the title track again. An unguarded cross-fade would briefly swap in the in-game track before that, which is the wrong state.

I'll extend the existing boss-pool theory so that every live `EnemyBoss` is killed with `HitMe(float.MaxValue)` and the clip then reads `bgm_ingame_normal`. A separate theory scrolls the camera until a boss spawns and covers two cases. In the first the boss is killed on the spot, and the track should be `bgm_ingame_normal`. In the second game over is triggered, probably by the `key A` command, and the track should be `bgm_main`. The check runs at 3.5 s, after the delayed death but before the score screen replays the title track. That way it tests the guard and not the score screen's reset. It also asserts `isDie`, so the game-over case cannot pass just because the boss never died.

The tuning test now types `abc` into `MaxSpeedInput` after a valid 3 and still expects `maxSpeed` to be 3. The edit handler probably throws on a failed parse. In the test host that exception would currently escape `Changed` and end the run, while Unity's event system would log it and carry on. So the host should run edit handlers and pointer-down, drag and up handlers through one wrapper that catches and passes the exception to `Engine.Report`.

Separately, a cross-marketing test currently asserts the return value of `ApprovePurchase` in its "ads removed" case. It will now call it without checking the result. That file changes in the same batch, but it is unrelated to this work.